A won DNA strike on the PvP page moves the piece from the opponent to the player. When that piece is the last one missing from a set, the game should treat the set as completed: the page should say so with its own completion message and open the set's completion pop-up. The set should also be turned into its reward in the player's gift box, spending one of each piece. A winning strike should end in a finished set the player can claim, not a full set of loose pieces.

The strike test gives Alice one piece of DNA set 30000001, at index 0. Bob holds piece 3, and Alice's 130 attack knocks him down in one go. After the result pop-up and its effect, the test expects the "strike_win" caption with Bob's name on Pvp_DnaPvpPageUi. It then checks that Alice's pieces[3] is 1 and Bob's is 0. Nothing covers the case where the won piece is the last one Alice lacks, so a completed set would probably just sit there as loose pieces.

I want to extend this test rather than write a new one. The setup and battle flow are the same up to the result, and only Alice's holdings differ. Before the strike I give her one each of pieces 0, 1, 2, 4 and 5, so Bob's piece 3 is the last one missing. After the win, the page should show the "strike_win_complete" caption with Bob's name, and DnaCompletePopUpUi should be on screen. Every count in her set should be back to 0, because completing a set spends one of each piece and she held exactly one of each. Her newest gift's first reward should carry id 30000001. Bob's piece 3 should still drop to 0. Taking the last gift needs System.Linq. The plain "strike_win" path without completion loses its coverage here, so it probably needs a test of its own.

To make this pass, the home endpoints must check for completion after moving the piece. On completion they should take one of each piece and add a gift for the set. The PvP page then has to pick the completion caption and open the pop-up. If a player held two of some piece, completion should leave one, not zero. That is worth a look in the implementation, though this test pins only the single-copy case. The game's error list must stay empty throughout.